The alarm and schedule setup screens fill their sliders from stored comma-separated data. Each assignment wraps the parsed integer in an explicit float cast that the language performs implicitly anyway. The voice-buffer screen also calls ToString on values that are already strings. None of this changes behaviour, but it clutters repeated blocks and suggests a conversion matters when it does not. The wanted result is a simpler read with the same behaviour: the same slider values, the same parsing of whole numbers, and the same text shown in the fields.

In ALDScheSet, each of the five blocks keyed on ALNo splits one of the stored strings (MSBDat, MSCDat, MSDDat, MSEDat, plus the first one) on commas. It then sets four sliders, SLA through SLD, with an expression like (float)int.Parse(DEVD[1]). The slider's value property is a float, and C# already converts int to float implicitly, so the cast does no work. It is just noise, and it repeats twenty times in this file. AlSDat has the same pattern for SliH and SliM in its five blocks.

The cause is plain redundancy, not a bug. I considered switching to float.Parse. That would change behaviour, though: the existing comment says int.Parse throws on a value like "7.5" and that stored slider values must be whole numbers. Keeping int.Parse keeps that contract exactly. I also considered folding the five near-identical blocks into one helper. That is a larger refactor, and it mixes with ordering concerns. DropSetP.DPP has to be set before DropSetP.Start copies it into the dropdown, and those comments show that order matters. So I limit myself to dropping the casts and leave the block structure and statement order alone.

Edge cases stay the same because the conversion is identical. Whole-number strings parse, anything with a fraction or non-numeric text still throws from int.Parse, and the int-to-float widening is exact for any plausible slider range. Split(',', 7) and the index positions stay as they are. DPP and IFA.text assignments stay as they are too. One thing worth noting is that assigning to a slider's value may fire its change callbacks. That happens either way, since only the source expression's spelling changes.

The same cleanup belongs in the neighbouring files that follow the pattern. In AlSDat, SliH and SliM lose their casts. In VoiceBufSet, TXVV.text is assigned OutPutText.VoiceVoxPass.ToString(), and IFVV.text is assigned DEVD[1].ToString(). Both are already strings, probably, given that Split is called on VoiceVoxPass and DEVD comes from it, so the ToString calls can go. The comment there still holds: without a comma in VoiceVoxPass, DEVD[1] is out of range, and this cleanup does not change that. The ToString calls on the numeric buffer fields IFA, IFB and IFC should stay, since those values are not strings.

A test should pin behaviour rather than syntax. For each ALNo from 1 to 5, it should load a record with whole-number fields and check that SLA through SLD hold those numbers as floats. It should check that DropSetP.DPP and IFA.text match the later fields, and that a fractional slider field still makes int.Parse throw. For the voice buffer screen, it should check that TXVV shows VoiceVoxPass verbatim and that IFVV shows the text after the first comma.